When a remote connection is handed back to the pool, only one waiting thread is woken, even if that connection belongs to another waiter's key. Waiters for the right key can stay blocked. Also, when two threads open a connection for the same key at once, both get stored and one is leaked. Returning a connection should wake every waiter currently queued, and the pool should keep a single connection per key.

At present, the return path puts the connection into _ssokeyToConnection under its key, overwriting whatever was there. It then pops one entry from _waitingQueue and calls notifyEvent on it. The waiters are probably waiting on different keys. If the single popped waiter wants another key, the waiter that could use this connection stays asleep. Also, if two threads raced to open a connection for the same key, the second put silently replaces the first. That orphaned connection is never closed.

My fix has two parts. Before storing, I check the map. If a different connection is already there for the key, I close the incoming one and return. After storing, I read _waitingQueue.size() once and pop that many, waking each waiter. I take the count first rather than looping until the queue is empty. That way the loop pops no more entries than were queued when it started. The EmptyStackException catch stays as a guard in case the queue shrinks concurrently. Tests should check two things: a returned connection wakes a waiter for its key even when a waiter for another key is queued first, and a duplicate connection for a stored key is closed and not kept.